Right now, giving members courses or articles means going through the general assignment request, which also covers collections and unassigning. We need a simple way to assign only courses, or only articles, to chosen members and to everyone in chosen roles. It should keep the same start date and days-to-complete behaviour, so these screens and integrations have a smaller, clearer request.

Today the assignment service has one request entry point, ProcessAssignments, which takes an AssignItems. That request mixes collections, courses and articles with an Unassign flag. The building blocks I need are already in the service. GetMembers turns MemberRoles plus explicit Members into a member list, and Assign creates one assignment from a member id, an optional collection, course or article id, the start date, the due date, the days to complete and the assigning user's id. So I can add two narrow methods, one for courses and one for articles, each taking its own request type with just roles, members, items, StartDate and DaysToComplete. I prefer this to reusing AssignItems with the other lists left empty, because the caller's intent stays explicit and nothing can accidentally unassign.

Each method works out the due date once: StartDate plus DaysToComplete days, or null when no days are given. It then calls Assign for every item and member pair, passing only the course id or only the article id, and returns true. The due date reads StartDate.Value whenever DaysToComplete is set, so I need to check how callers validate a missing start date. The IAssignmentService interface needs both signatures, and the controller endpoints that expose them probably need a look too. Tests should check that there is one Assign call per item and member pair, with the right id slot filled. They should also check the due date arithmetic and the null due date when DaysToComplete is absent, and that role members and listed members are both reached.